On the title screen's save list, the delete key brings up the "delete this save?" confirmation even when the current selection is not a save slot, such as the Options button. Confirming that stray dialog acts on whatever slot was last marked for deletion, or on none. The delete action should ask for confirmation only when one of the save slots is selected, and it should then delete exactly that slot. With nothing valid selected it should do nothing. This keeps players from deleting a save by accident.

In MenuController, DeleteSelectedSaveSlot checks which save slot the event system has selected. For each match it calls UpdateSaveSlotToDelete with that slot's index, and the last branch handles index 2. After that chain it always falls through to ConfirmDelete. So when the selection is some other object, no slot index is updated, but the confirmation dialog opens anyway. The slot it would delete is probably whatever index was stored earlier, possibly from a previous attempt. That makes confirming the dialog at best confusing and at worst destructive.

The smallest correct fix is an else branch that returns before ConfirmDelete, so the dialog appears only when one of the slot branches matched. I considered resetting the stored index or guarding inside ConfirmDelete. That would leave the dialog popping up for nothing, and ConfirmDelete may have other callers I would need to look at first. Returning early keeps the decision in the one place that knows what is selected, and it leaves the three slot branches untouched.

The test needs a scene where the lowbar button's onClick is wired to DeleteSelectedSaveSlot, a single confirmation dialog text, and three SaveSlot objects numbered 0 to 2, with a save file present for slot 1. It first selects Options, presses Return and calls ConfirmYes. Nothing should be asked or deleted. Then it selects SaveSlot1 and does the same. The message should read the dialog text, and SaveSlotManager.hasSaves should end up false, which proves slot 1 was removed. The date lines SaveSlotManager prints at startup vary, so the test filters them out.